The security rule service has fallen out of step with the shared vocabulary the rest of the code base now uses. It still refers to old resource type names, old filter type names, the old argument names of the audit call and some member-based attribute names. As a result it no longer builds and no longer agrees with the user, auth and group services beside it. It needs to use the current resource and filter types again. The default rules, the owner-name display and the not-found audit record should keep meaning what they mean today.

Right now the `ResourceTypes` dictionary and the switch in `CreateQueryBuilder` map `PlatformUser`, `PlatformLicense` and `PackageApplication` to entity types. `PackageApplication` shares `Application` with the application entry, as the doc comment says. The default security filters the service builds use `FilterType.Any` for id lists and `FilterType.CurrentUserId` for owner-scoped rules. The name-resolution pass only turns "Owner" ids into user names when the filter is `ContainsInEntity`. The neighbouring services already use the short lowercase filter names: `@in`, `notin`, `like`, `notlike`, `lteq`. They also call the audit service with a different argument shape. So this file is referring to names that have probably gone away.

The resource types map directly: `User` takes the place of `PlatformUser` and `License` takes the place of `PlatformLicense`, each keeping its entity. I drop `PackageApplication` from both places and remove the comment about it. There is probably no such member any more, and keeping an alias would just leave a dangling case. The doc comment says the two tables must stay in step, so I change them together. A type missing from `ResourceTypes` makes `GetNamesResourceAsync` throw and hand back the unresolved filters. Whatever still sends the old package value will now land on that path. I still need to look at what the switch's default arm does for it.

The filter renames follow meaning, not spelling. The "Id is one of these values" filters become `@in`, and the owner-scoped ones become `isowner`. The Owner branch of the display code is trickier. It used to check `ContainsInEntity`, and the nearest current meaning is `@in`, which matches how `UserGroupService` treats list filters. I should confirm that owner rules are actually stored as `@in`. If they are not, owner ids would quietly stop being shown as names. Ids with no matching user are still kept as they are.

Two attribute names change from `nameof` to plain strings: `nameof(Dashboard.Resource)` and the interpolated `Resource.Id` case label. The value stays the same, "Resource" and "Resource.Id". The members those expressions pointed at probably no longer exist, or are no longer reachable from here. A literal keeps the stored attribute name fixed and stops it from depending on entity layout. The `UsersService` change does the same thing with its localizer keys. I reword the comment on the case label so it still explains what the branch does.

The not-found audit call in the edit path uses the named arguments `resultString` and `resultNote`, which the current signature probably lacks. The login calls in `UserAuthService` now pass `null` placeholders positionally, then "Failed", then a named `message`. Here I pass `null`, "Failed", "SecurityRule is not found" by position after the id. I need to check against the audit service signature that "Failed" really lands in the result slot and the text in the note slot. A wrong order would still compile, because all three are strings, but it would scramble the log entry. Other callers of the removed enum members elsewhere in the project also need a look.

Tests should pin down the following. `ResourceTypes` and `CreateQueryBuilder` accept exactly the same set of resource types. Each default rule carries `@in` or `isowner` on the expected attribute. Owner values on an `@in` filter are turned into user names, and unknown ids are left unchanged. A "Resource.Id" filter has its whole value list replaced by the resource service's names. Finally, a missing rule writes an audit record with "Failed" and the not-found note in the right fields before returning NotFound.